Some members of the cache constants class have awkward names: the size units are called KBt and MBt, and the null-key message for Cache.Add is called CacheAddAddArgumentExceptionKeyIsNull, which repeats "Add". Give them clean, conventional names so the code reads clearly, with no change in behaviour.

The constants class defines Byte, KBt and MBt, and builds CacheFileSizeDefault and MinimumCacheFileSize from MBt. The null-key message is stored under CacheAddAddArgumentExceptionKeyIsNull. The names do work, but the "t" suffix on the units is unclear, and the doubled "Add" looks like a typo. Both make the call sites harder to read. I rename them to KB, MB and CacheAddArgumentExceptionKeyIsNull. The values stay the same: KB is still Byte times 1024, MB is KB times 1024, the default file size is five MB, the minimum is one MB, and the message text does not change.

Every member is internal, so nothing outside the assembly depends on the old names. Inside the assembly, every reference has to move at the same time. In this file that is the MB divisor in the CacheFileSize out-of-range message and the ArgumentException thrown when key is null. Other files may use KBt or MBt too, and I need to search for them. A test should confirm that a null key still throws ArgumentException with the same message and parameter name "key". A second test should confirm that a CacheFileSize below the minimum still reports 1 MB.